The folder dialog for mounting a disk rejects any path that is not written as a drive letter, colon and backslash followed by more text, and shows its own error. The service should be the one to judge which folders it accepts, so the dialog should stop second-guessing the path.

Today the OK handler trims folderText. It then refuses the value unless it is longer than three characters and starts with a letter, a colon and a backslash. When it refuses, it shows a message box, sets DialogResult to None and puts focus back on the field. A path in any other form never reaches the service, even if the service would accept it. A bare "C:\" is refused too. This fits the other dialogs I am reducing in the same pass, where client-side duplicate checks and confirmations also go. The service probably reports its own error for a bad mount folder, but that still needs a check, so users are not left with a silent failure.

I will drop the whole check rather than loosen it. Any partial rule would still be a second copy of the service's logic and could still disagree with it. What stays is the trim, adding a trailing backslash when it is missing, and storing the result in strNewMount. A test should pin down two things: a path outside the drive-letter form closes the dialog with strNewMount set, and a trailing backslash is added exactly once.